The second calibration-procedure test class has its own copies of helpers for starting the simulated device, opening the Calibration view, picking a tree entry and finding controls. The main calibration test class already has these. The two sets can drift apart, and this class is harder to read than it needs to be. I want it to use the shared helpers, with the same checks on pages, device values and busy messages. Cases that are already covered elsewhere should be trimmed, so the suite stays small and the behaviour is pinned down in one place.

Today this class keeps a private `Start` that resets `Dlg.Answer` and `Dlg.Messages`, turns "key=value" strings into a dictionary and calls `FrameDtm.Start`. Each test then opens the view with `ViewHost.Open(dtm, "Calibration")`. A private `Tree` casts `radTreeView1` to `RadTreeView` and raises a mouse-up on a child node chosen by name. Controls are looked up with `form.Controls.Find(..., true).Single()`. Each test holds its own `dtm` local. That is why the class pulls in `Frame` and `Telerik.WinControls.UI`.

The main calibration test class probably already exposes the same things: an `Open(type, ...)` that starts the device and opens the view, a `Select(form, key)` for the tree, a generic `Find<T>`, a `Dtm` property for the device just started, and `Res` for resource strings. With `using static EvteVik.Tests.CalibrationTests`, I can delete the private `Start` and `Tree` and drop both namespaces. `Page` and the `radTreeView1` enabled checks can go through `Find<Control>`. `Open` takes keys and values as separate arguments ("analyzerType", "111"), not "k=v" strings, so every call site changes. The busy-message check uses `Res("DTM_CAL_BUSY")` instead of casting `dtm.AlwaysView` to `IAlwaysView`. I'm keeping the local `Click` helper, because it picks the visible button among duplicates.

I'm not wrapping the shared helpers in new ones inside this class. That would only bring back the duplication I'm removing. I'm also not moving these tests into the main class. They drive whole procedures page by page, and a separate class keeps that apart.

The two theories shrink. The temperature test now runs only the success path: it starts with `calibrationErrorValue` 0 and expects `sC_Success1` after `tempCal_Seq41`. The unstable-input and error pages for codes 1 and 5 are probably covered by the main class already, and I need to confirm that before dropping them. The busy test becomes one fact. It sets status 3 and mode 5, selects nothing in the tree, and expects the default conductivity page `startPVCal1`, exactly one busy message, and mode and status left unchanged. The temperature busy page (`tempCal_Seq_NoSecSeq1`) and the auto-buffer case move out of this class. I should check they are asserted elsewhere, or coverage of the busy state gets weaker. This test no longer passes `analyzerType=111`. That is fine only because nothing auto-buffer is selected here any more.

One thing needs care: `Dtm` is shared static state and not a local. If the two test classes can run in parallel under xUnit, one test could read another's device. I need to look at how the main class protects `Dtm`, for example through a collection or by turning off parallel runs. Also, `Start` used to clear `Dlg.Messages` and set `Dlg.Answer` to OK. I'm assuming `Open` does the same; the busy test still clears messages itself before clicking.

After this, the tests should still pin down the same behaviour. Conductivity calibration sets mode 1, shows 14.1 and writes the entered 12.88, and disables the tree on the success page. It re-enables the tree after OK and returns to `startPVCal1` with status 0. Temperature calibration sets mode 3 and writes 25.0. Auto-buffer sets mode 2, holds the output at 7.5, walks the expected page sequence, releases the output to 0 and ends on `sC_Error1` for error value 2. A busy device is left alone.